The shared invoice dialog navigation no longer matches what the invoice dialog needs. Callers cannot tell the dialog whether the select-for-payment control should be visible or whether the invoice is an outward journal. The post-fixture and v-chat options go under keys that probably no longer line up with what the dialog reads. Edit mode is passed as an untyped value that may be null. The chat navigation methods also accept any object, so a wrong request type shows up only at runtime. Callers need a strongly typed, consistent way to open these views.

Today `InvoiceMainDialogView` packs its arguments into a dictionary and hands it to `NavigationService.NavigateDialog` for "InvoiceMainDialogView". Almost every argument is typed `object`, including `isEditMode`, which defaults to null. The dictionary carries "IsForPostFixture" and "ShowVChatOnView". Nothing in it lets a caller control payment selection visibility or mark an outward journal. `NavigateShowNewChatView` and `NavigateShowNewChatViewTab` take a bare `object` and pass it straight through as the navigation parameter.

The invoice dialog probably expects an invoice type under "InvType" and a v-chat flag under "ShowVchat" rather than the current keys. It also needs the two new flags. So I am reshaping the method. `isEditMode` becomes a `bool` defaulting to false. The post-fixture slot becomes `invType` and the v-chat slot becomes `ShowVchat`. Two trailing bools, `isSelectForPaymentControlVisible` and `isOutwardJournal`, both default to false and go out as "IsSelectForPaymentControlVisible" and "IsOutwardJournal". The capitalised `ShowVchat` parameter name is unusual, but it matches the key the dialog reads, and callers using named arguments will have to spell it that way.

I could keep the old parameters and add a second overload. However, that leaves two ways to open the same dialog with different key sets, and the dialog can only honour one. For the chat methods I type the argument as `NotificationSearchRequest` from the chat model namespace, which I import. The receiving view probably casts to that type already, and sibling navigation classes are being tightened the same way with `PendingActivitiesOverviewDetails` and `VesselCertificateAuditLogDetail`. I also bring in the OfficeHazOcc navigation namespace. That is probably for references elsewhere in this class, and I still need to confirm it.

The risky edge is positional callers. The seventh and eighth parameters stay `object`, so a caller that passed a post-fixture flag positionally will still compile and silently send it as `invType`. I need to search every call site and fix those by hand. Callers that passed `isEditMode` as a non-bool object will fail to compile, which is useful. Where they omitted it, the dialog now receives a boxed false. I should check that the dialog did not treat null differently from false. Anything still reading "IsForPostFixture" or "ShowVChatOnView" will get nothing, so those readers need a look. The matching interface declarations for both the invoice and chat methods must change in step, and so must any mocks.

A test should call `InvoiceMainDialogView` with only the required arguments and assert three things. The dictionary carries false for "IsEditMode", "IsSelectForPaymentControlVisible" and "IsOutwardJournal". It has null for "InvType" and "ShowVchat". It no longer contains the old keys. A second call with every argument set should show each value under its intended key. For the chat methods, a test should confirm that the exact `NotificationSearchRequest` instance reaches `NavigateDialog` and `NavigateNew` with the right view names.